Some movement-handling code in the Azure data service still compares against bare numbers: the movement type 1 and the payment application code 16. Anyone reading the code has to already know what those numbers mean. Replace them with the existing named enumerations so the intent is readable and the values cannot quietly drift apart, with no change in behaviour.

Two places use hard-coded numbers. One builds a movement with `tipo = 1` (and `tipoDoc = -1000`). The other, during voiding, finds adjustment details with `aplicacionPago == 16` whose `idCbteDetalle` and `idRecibo` both equal `mov.id`, then detaches them. A neighbouring file is getting the same treatment, with `orden.Estado == 0` becoming `EOrden.NOAPLICADA`, so I'll follow that pattern and use `TipoMovimiento.TipoCredito` and `TipoAplicacion.TipoOtrosIngresosVarios`.

Since `tipo` is an int, the movement type needs an `(int)` cast. For `aplicacionPago`, I'm writing the comparison without a cast, so `TipoAplicacion` is probably a class of int constants or the column is typed to match. I still need to confirm this compiles and that the LINQ provider translates it. The main risk is the numbers: I still need to verify that `TipoCredito` is 1 and `TipoOtrosIngresosVarios` is 16. A test should void a movement that has such an adjustment and check that the detail ends up with -1/-1, and should check that the created movement keeps `tipo` 1.